Tests that restart the game host on the same saved preferences each build their own temporary prefs file path and wrap everything in try/finally to delete it afterwards. That boilerplate is repeated in the options-volume test, the host-restart progress test and the level-win test, and it is easy to get wrong or forget the cleanup. I want a test to be able to start a host on a fresh, private prefs file and restart on that same file, without managing the file by hand.

Right now OptionsSlidersSetVolumesThatARestartedHostKeeps builds a path under Path.GetTempPath() with a Guid in the name, opens one Driver on it, sets the SFX and music sliders and applies them, disposes it, opens a second Driver on the same path and checks that MasterAudio and the SFX slider come back as 0.3 and 0.6, and finally deletes the file. The only reason System.IO is imported is for that path and that delete. The other two restart tests repeat the same pattern with a different file prefix.

The plan is to let a parameterless Driver own a temporary prefs file and expose its path as PrefsPath, so a test writes new Driver() and restarts with new Driver(game.PrefsPath). The second host then lives inside the first one's using block, so the file is still there when it starts and can be dropped when the outer host is disposed. Once that is done, the test no longer needs the try/finally or the System.IO import. I prefer this to a shared helper that still returns a path, because the file's lifetime then follows the Driver's lifetime with nothing left for the test to do.

The edge case is ordering. The first host used to be disposed before the second one started, and now it is not. I need to check that applying the sound settings writes the prefs to disk right away and not only on dispose. I also need to check that two Driver instances can exist at once, and that a Driver given an explicit path does not delete a file it does not own. The test should still show that both MasterAudio levels and the slider survive the restart.